Some local variable names in the debloater's form code are hard to read. In the method that assembles the output list, the piece kept after the last comma is called `charTorem`, though it is text that is kept, not a character to remove. In `FTDClearToolTipsToAllRbtns`, the list of third-party section radio-button lists is called `lstRbtsmmThird`, and it is unclear what "mm" means. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the project.

The output-building code locates the last comma with `LastIndexOf(',')` and splits the string there. The part before the comma goes into `beforeLastComma`, and the part after goes into `charTorem`. The two are joined back together, which drops the trailing comma from the final entry. After that a newline, ")" and another newline are appended. The name `charTorem` suggests "character to remove", but the removed character is the comma at `lastIndexOf`. What `charTorem` actually holds is the kept tail, something like `"\r\n"`. `afterLastComma` pairs with `beforeLastComma` and describes the value correctly. In `FTDClearToolTipsToAllRbtns`, `lstRbtsmmThird` gathers the `RadioButtons` of the nine "thirdSec" sections. It is then concatenated with `lstRbts` in the foreach. Removing the unclear "mm" to get `lstRbtsThird` matches the existing `lstRbts`.

I'm keeping this as a pure rename and not restructuring. The comma-stripping could be written with `Remove(lastIndexOf, 1)`, and the two lists could be merged into one. Either would change the shape of the code in a change meant only for readability, so I'm not doing that here. I'm also leaving one edge case as it is: when there is no comma, `lastIndexOf` is -1 and `Substring(0, -1)` throws. The rename neither fixes nor worsens that.

The same naming cleanup runs through the matching code in another file. There `sLower` becomes `cleanedStringFTDSelect`, because that string is never lowercased; it only has newlines, carriage returns, tabs and double quotes stripped. Each rename is local, so I need to update every use within its method. For `lstRbtsThird`, that includes the `Concat` in the foreach. I should check that no other method refers to these locals by name, but as method-scoped variables they probably don't.

Since behaviour must not change, a test should check two things. First, the generated output still has the last entry without its trailing comma, followed by the closing ")" and newlines. Second, clearing tooltips still reaches every radio button in both the third-party sections and the other sections. A clean build is the main check that no reference was missed.